The graphical-objects code that finds, deletes and re-enables alert items in a chart's saved graph blob refers to graph-type and property enum members by names that no longer match the graph library's enums. Until they agree, the project will not build. The rest of the project is moving to the same naming. I want this code to use the current names while keeping its behaviour exactly the same. It should still recognise alert, Rule of Eights, trendline-family and fulcrum items, read and set the alert flags, and set the Eights alert line, so saved charts keep working.

The class walks a serialized graph store with pgo.EnumBegin and EnumNextSBlob. For each blob it switches on nType and creates the matching VTGraphs110 drawing object. Alert items get CDrawAlert, Eights items get CDrawEights, and the three trendline-family types get CDrawTrendline. Any other type is copied through untouched. A parsed item matches when its alert property is true and its tag equals lTag. In the delete routine every match is dropped and deleteGraph keeps the last one. In the enable routine the match gets its alert-enable property set and is re-serialized in place, and an Eights item also gets its active alert line from nAlertLine. A separate routine parses only fulcrums and matches on tag alone, with no alert flag checked.

The trouble is naming. The code uses enuGraphType.eGraphAlert, eGraphEights, eGraphBasicTrendline, eGraphTrendSegment, eGraphRetracementTrendline and eGraphFulcrum. For properties it uses enuGraphProperty.ePrTrendLineAlert, ePrTrendLineAlertEnable and ePr8ZHAlertLine. The enums this code compiles against now use the enuGraphTypeXxx form for types, and the trendline alert properties live in enuTrendlineProp. Other chart code is being moved to enuGraphTypeLine, enuGraphTypeEights, enuGraphTypeZigZag and similar names, so this file has to follow.

I will map each old name to its current member and change nothing else. The types become enuGraphTypeAlert, enuGraphTypeEights and enuGraphTypeFulcrum. The trendline family becomes enuGraphTypeLine, enuGraphTypeSegment and enuGraphTypeRay. The alert flags become enuTrendlineProp.enuLinePropAlert and enuLinePropAlertEnabled. The Eights alert line is probably defined on the drawing class itself, as CDrawEights.enuEightsProp.enuEightsPropAlertLine, so I qualify it that way. I could cast raw integers or add a local alias enum to keep the old names. Both would hide any drift from the library and would not match how the rest of the project is being updated, so I use the library's names directly.

The riskiest mapping is the trendline family. Basic trendline to Line and segment to Segment look clear. Retracement trendline to Ray is less obvious, so I still need to check the numeric values in the library before trusting it. If any of the three is mapped wrongly, that item type falls into Case Else. It then stops being parsed and can never match for delete or enable.

A second risk is the properties. All three drawing classes are queried with enuTrendlineProp values. If CDrawAlert or CDrawEights read those property IDs differently, alert items could stop matching. The check uses And, which evaluates both sides, so GetTag runs on every parsed item. Which enum CDrawEights expects for the alert line also needs a look. Every call site in this file that uses these names has to change at the same time, or the build stays broken.

Tests should pin down several things. Deleting by tag removes alert-flagged items of each of the five parsed types and leaves non-matching items byte-identical and in order. The enable routine flips the alert-enable flag on a matching trendline and, for an Eights item, stores nAlertLine, and both survive a GetSettings and SetSettings round trip. Fulcrum deletion matches on tag alone. An unknown graph type passes through untouched.